In the blacksmith, the Deconstruct button is enabled whenever the player holds at least one of the current item, even when they cannot pay the deconstruct cost. Tapping it still breaks the item down and charges coins. The button should stay disabled unless the player can afford the cost.

Deconstruct does no checks of its own. It calls LootBag.DeconstructEquipment and then LootBag.AddMoney(-_cost), and its comment says it relies on Refresh having disabled the button. Refresh only looks at LootBag._equipmentList[_currentItemId] > 0 before setting _deconstructButton.controlIsEnabled to true. So a player with too few coins can still deconstruct, and the balance is probably pushed below the cost or negative. The simplest fix that fits this design is to make Refresh also require GameManager.Instance.PlayerProfile.CurrentSoftCurrency >= _cost. A coin balance exactly equal to the cost still enables the button. I'm not adding a guard inside Deconstruct itself, so I'll update its comment to name the coin condition too.

A test should own one sword_01 and have fewer coins than the cost. It should reopen the blacksmith, tap the button, and check that both the coin balance and the item count are unchanged.